The console sample that writes analog output values crashes on bad input. Typing text that isn't a number at the sub-device, channel, range or value prompt throws an unhandled exception. When input ends, for example with piped input or Ctrl+Z, the program also crashes instead of closing cleanly. Pressing RETURN at the output value prompt only goes back to the selection menus, even though the prompt says "RETURN to terminate". Invalid entries should simply ask again. End of input, and RETURN at any prompt, should end the program through its normal close path.

Each pass of the outer loop asks for a sub-device, a channel and a range. It then asks repeatedly for an output value. Every prompt reads with Console.ReadLine and tests strInput.Length == 0 to detect RETURN. After that it converts with Convert.ToInt32 or Convert.ToDouble. Those conversions throw on anything that isn't a number, and nothing catches them. ReadLine returns null at end of input, so the Length check itself throws before the empty-input branch runs. The outer loop is while (true), and the value loop's RETURN branch only breaks out of the value loop. That sends the user back to the sub-device menu, which contradicts the prompt text.

To fix the input handling, I replace the Length checks with string.IsNullOrEmpty, so end of input counts the same as RETURN. I replace the conversions with int.TryParse and double.TryParse. A surrounding try/catch would also work, but it adds noise to a sample whose do/while loops already re-prompt on out-of-range numbers. With TryParse, a failed parse just becomes an out-of-range value and the existing loop conditions handle it.

The edge case that matters is the value TryParse leaves behind on failure. For the sub-device and range menus the value is 0, and both menus are one-based with lower bounds of 1, so 0 re-prompts on its own. The channel prompt is zero-based, so 0 is a valid channel, and a typo would silently select channel 0. There I set iChannelIndex to -1 when parsing fails, which fails the "< 0" check. Overflowing numbers also fail TryParse, so they re-prompt too. Whitespace-only input is not empty, so it counts as a failed parse and re-prompts rather than terminating. For the value prompt, a failed double.TryParse should just continue the loop. It parses with the current culture, as Convert.ToDouble already did, so decimal separators behave the same.

For RETURN at the value prompt, I set bEnd = true before breaking and change the outer loop to while (!bEnd). The selection prompts already set bEnd. After each selection loop there are probably checks on bEnd that break out before the device calls; I still need to confirm those are present. With the new loop condition, ending the value loop falls through to the final close instead of starting another selection pass. I update the comment above the outer loop to match and remove the one above the value loop. The early return after a failed range query is unchanged.

A test run should pin down several cases. Non-numeric text at each of the four prompts should re-prompt without an exception. Non-numeric text at the channel prompt should not select channel 0. RETURN at the value prompt, and end of input at any prompt, should reach the final close. Valid in-range values should still be written as before.